MapView, like the device and ONVIF server detail views, still carries leftover designer scaffolding: an empty components container, a Dispose override and an InitializeComponent that only sets Name. This is noise that hides what the view really does. It should read as a plain code-built view whose behaviour is unchanged.

MapView's constructor calls InitializeComponent, and that method only suspends layout, sets Name to "MapView", and resumes and performs layout. The components field is never assigned anywhere in the class, so the Dispose override's null check always skips it and only passes through to base.Dispose. The real work in the constructor is registering the Details ViewInfo and setting ViewModel to a new MapViewModel, and none of it depends on the scaffolding. I plan to delete the field, the Dispose override, InitializeComponent and its call, and the now-unused System.ComponentModel using, and to rewrap the long summary comment. DeviceView and OnvifServerView have the same pattern and get the same cleanup.

One edge case is that Name will no longer be set to "MapView". Something may look controls up by that name, so I still need to check for that. A test should confirm that a new MapView has a Details entry with Resources.MapView_Text and a MapViewModel, and that disposing it does not throw.